Amounts in XPF, the CFP franc, are formatted with the suffix " Fbu", which is the Burundian franc's symbol and so wrong for this currency. XPF amounts should show the plain franc suffix " F" so users see the correct currency marking.

The currency table registers each code with a CurrencyItem that holds the code, a flag or region key (empty for XPF), a culture name ("fr-FR"), a negative marker, a prefix and a suffix, plus a resource string. For XPF the suffix is " Fbu". That looks like a copy of the Burundian franc entry. XPF is the CFP franc used in French Pacific territories, which is usually written as "F" or "CFP". Its neighbour XOF uses " CFA", which supports keeping a short franc-style suffix here. I am choosing " F" and keeping the leading space so the spacing matches the other suffix-style entries such as " CFA" and " SDR".

Only the suffix changes. The culture, negative marker, empty prefix and CurrencyResources.XPF reference stay as they are. It is probably worth checking that the BIF entry still has " Fbu" and that nothing else relies on XPF producing "Fbu". A test should format a positive and a negative XPF amount and check that the output ends with " F" and does not contain "Fbu".